The cooldown coroutine in IconSkillController counts remaining time down in a local called `t2`, which sits right beside the elapsed-time variable `t` and gives no hint of what it holds. It should be renamed so the countdown logic reads clearly, with no change in behaviour.

CooldownBox keeps two counters. `t` starts at zero and climbs in steps of `_time / 100` until it reaches `_time`, and it drives the clip rect. `t2` starts at `_time` and drops by the same step, and it is rounded to one decimal and written to `textmeshNumber`. The only thing wrong is the name: `t2` suggests a second elapsed timer, not the seconds left on the skill. I'll call it `timeLeft`, because that is what the player sees on the icon.

I could remove the variable and display `_time - t`. But that changes the floating-point path, so the rounded text might differ at the edges. A plain rename keeps the arithmetic exactly the same. The variable is local to the coroutine, so nothing else refers to it. This goes with similar renames in EnemyController. A quick check is enough: the countdown text and the clip fill should look the same during a cooldown.